Once an enemy has been shot and is playing its death animation, it still reacts to collisions. A second bullet scores again, and the player brushing against the corpse ends the game. A dying enemy should ignore further hits and contact until it is gone.

Right now OnCollisionEnter checks only the tag of the other object. A "Bullet" hit sets maut to true and starts the death coroutine. A "Player" hit sets maut and hands game-over to the manager. Nothing checks whether maut is already true, so the enemy stays collidable during the death delay and every new bullet or player contact runs again. Since the score rises on the first hit, that branch is probably where a repeat hit scores a second time. The player branch would also end the game over a lion that is already dead. The fix is to guard both branches with !maut. I'm not disabling the collider or rigidbody because maut already exists as the "no longer active" flag and FixedUpdate already uses it to halt movement. Reusing it keeps that state in one place.

A test should shoot the lion and confirm it plays "death" and the score goes to 1. Then, while it is still dying, it should place a second bullet on the lion at the player's position and advance a frame. The score must stay at 1, and the Scratches object (probably the game-over overlay) must stay inactive. After the death wait, the lion should be destroyed.